The UI tests for the CSV import and export form cannot get past its file chooser or folder chooser, because those dialogs block. Tests need a way to answer them the way a user would, so the import paths can be driven end to end.

The test helper module already clicks buttons, invokes grid events and pumps messages, and tests hook modal dialogs through `p.OnDialog`. Nothing there can fill in a common dialog, though, so choosing an import file by clicking cmdImpAuswahl stalls. For the open-file dialog I want to act like a user: put the path into the editable file-name combo box and press Open. That way the dialog's own validation and return path still run, which I prefer to setting FileName on the component through reflection. I pick the combo box by its exact type and DropDown style, so the file-type drop-down list is not chosen.

The folder dialog has no such controls to type into. So I read its private "owner" field to reach the FolderBrowserDialog, set SelectedPath and close the form with OK. That field name is an internal detail and probably needs a look. Tests should cover a wrong header, duplicate IDs and the import after choosing a file.